The booking-data editing view model is very hard to follow because it calls helpers through numbered holder names that say nothing about their purpose. Examples are the helper that reads an entity's required Guid, the check against the null-entity placeholder, and the label value passed when selecting an item. Reviewers have to look up each holder to learn what a line does. I want these calls to read as what they mean, with no change in behaviour, so the code can be reviewed and maintained without guesswork. Other files that use the same helpers should read the same way.

Right now the view model reaches its helpers through names like SingletonHolder0242, InstanceHolder0873, SharedHolder0322 and StringHolder82. SingletonHolder0242.GetRequiredGuid reads the Guid that ties a new WpDocumentValue to its value item before the value goes into Repository.DocumentValues. In the tree item handler, InstanceHolder0873.Call compares the item's data, and later the document from FindDocument, against SharedHolder0322.Entity. SelectFirstAssignment and SelectOrCreateItem both pass StringHolder82.Label as the third argument to InstanceHolder0811. None of these names tells the reader what the call means, and the surrounding comments have to explain it instead.

I want each of these to read as its purpose. The Guid read goes through an entity-id reader with the same GetRequiredGuid call. The placeholder check becomes an explicit !object.Equals against a clearly named null-entity sentinel. Other code uses InstanceHolder0873 as a NotEquals, so I read it as "is not the placeholder", and the branch comments agree with that reading. The label argument becomes a named "no text" value. I am not changing InstanceHolder0811, ContextHolder, SchedulerHolder or the other holders in these methods. They are used in many places, and their meaning still needs a look before I name them. Renaming only what I have worked out keeps the risk small.

The main edge case is the placeholder comparison. object.Equals handles a null document without throwing, and it only stands in for the old call if that call was really a plain inequality. If the old call did something more, such as a type check, the entity-typed condition in the tree handler would quietly change. SelectFirstAssignment on an empty queue still passes null from FirstOrDefault, and that path is unchanged. The same renames have to land in the other files that use these helpers, such as the assignment matching and guid checks. Any leftover reference to an old name would fail to compile, which catches most slips.

Tests should pin down the behaviour. A tree item whose data is the null-entity sentinel must not reach FindDocument. A found document that equals the sentinel must not be handed to the repository. A new document value must carry its item's required Guid. Selecting the first assignment on an empty queue must still pass null together with the same label value as before.